The path mesh-building loops in PathMesher are hard to read: they count in a roundabout way that hides their intent. For very small or empty paths they can also still run. The loops should plainly step through points in order and do nothing when there are too few points.

Both loops in PathMesher use a two-variable form. A counter starts at 0 or 1, stops when it equals dividers, and steps by -1 or +1 depending on whether dividers is below the counter. A comment is needed to say it "steps forward", and the real index is copied out again inside the body. For dividers of 2 or more, it simply counts upward. But when the start is already past dividers, the loop counts down and runs. If dividers is 0, the triangle loop runs once with index 1, so i2 is 0 and newTriangles gets written with nothing to back it. A negative dividers would also make the vertex loop read positions[0].

I am switching both loops to plain ascending loops bounded by index < dividers, and dropping the copy variable. For dividers of 2 or more the behaviour stays the same. For small values, the triangle loop now skips when dividers is 0 or 1, and the vertex loop skips when dividers is 0 or less. I still need to check how dividers and the arrays are sized for those cases. Tests should cover dividers of 0, 1 and 2, and confirm that a normal path gives identical vertices and triangles.